The CncWood DefineBoundingPlanesByMainFrame builds its bounding planes by gathering solid face-edge points itself. The GeometryAnalyzer helper already does this for members. The two copies can drift apart, so CncWood should reuse the shared computation and stay consistent.

Right now DefineBoundingPlanesByMainFrame in this utility class takes the elements and flattens their solids' faces into edge points with GetPointsOfFaceEadges. It then calls BoundingPlanes.Create with the frame vectors. The helper in GeometryAnalyzer.Utils carries the same chain, so the logic exists twice. That helper only accepts List<FamilyInstance>, though, and I hold a List<Element>. That mismatch is probably why the copy exists. I'll widen the helper's parameter to IEnumerable<Element>. It only calls GetSolids on each item, so nothing else there needs to change. Then I'll call it here instead of keeping a second copy.

The null behaviour looks preserved. The helper uses members?.SelectMany, and its doc says it returns null without members or vectors. My existing check on bp, front and back still returns null. Callers that pass FamilyInstance lists should still compile against the wider signature, but I'll check them. A test should feed null elements and expect null. It should also check that a couple of boxes give the same planes as before.